When a MagicDraw archive export targets a folder that no longer exists, ExportModeDataAsync still reports success, even though no .mdzip file is written. The export should return false in that case, so callers and users aren't told an export worked when nothing was produced.

In the export view model, isExported is set to true as soon as UMLFileParserService.ExportUMLFileAsync reports that the model file was written. Only after that does ZipHelper.CompressFileDirectory build the archive at zipFilePath. If the zip step throws, for example because the save folder is gone, the catch swallows the exception. The method then returns the true that was already set. The existing comment even says a zip failure returns true. The fix is to set isExported only after CompressFileDirectory succeeds. A failure then leaves it false, and the comment should say so. I'd rather move the assignment than add an explicit reset inside the catch. Putting the success flag after the last step that can fail keeps the order honest.

The test builds a project and points SavePath at a subfolder named "gone" under a fresh directory that is never created. With the main window up, it sets IsExportMdzip and runs ExportModeDataAsync. It asserts two things: the call returns false, and no 卫星.mdzip exists at that path. Afterwards it unlocks the archive.